When an item is dropped onto a bridge and the bridge server is not running, nothing gets copied until the user starts the server by hand. A freshly created bridge tab also lacks the support files it needs. Dropping items should give a working, running bridge without manual steps.

Right now the drop path calls CheckIfServerSetupExists(UAServerCreator.ServerType.Bridge) to get the bridge tab, then goes on to set up MQTT buffering and the rest. It never checks whether the bridge's ServerManager is Running, so the item is configured on a stopped server and no data moves. I want to start the bridge at that point, guarded by !thebridge.ServerManager.Running, so a server that is already running is left alone and not restarted. This covers tabs that already existed as well as new ones. The MQTT buffering step pushes options back to the server afterwards, and that probably needs to work on a live server too. That is worth a look.

The other gap is where a new bridge tab gets built. A new UAServerCreator is handed straight to UAServerTab without the file extraction that other server types probably go through. So I call CheckForFileExtraction on the configuration before building the tab, which puts the needed files in place before Start can run. A test should drop an item onto a stopped bridge and check that it ends up running. It should also check that a bridge that is already running is not started a second time.